Tenons cut by a mortise detail placed on a member's end are not recognised today. A tenon should be derived from such a detail, with its length, width, depth, position and end points, so that these joints reach the CNC output. Other details such as housings must still yield no tenon.

The tenon-by-mortise-detail parsing needs a few point-set helpers that this geometry utility class lacks. It already has helpers such as GetMiddlePoint and GetMeanPoint, plus a helper that ranks points along directions. What it lacks is a way to pick, from the edge points of a cut face, the point furthest from a curve and the pair of points furthest apart. I add both as extension methods on List<XYZ>. This matches GetPoints on edges, which also becomes an extension so that calls can chain, for example edges.GetPoints().GetMostDistantTwoPoints().

For the single point I order by descending curve.Distance and take the first. Because that ordering is stable, ties go to the first point in the list, and an empty list gives null. For the pair I build every unordered pair i<j, keeping the original order, and take the longest. With fewer than two points First throws, and callers probably need to guard for that. This is quadratic, which is fine for a face's few corners. The parser test pins the results end to end: tenon Point and PointOposite, Offset, Angle, and an empty result for a housing detail.